The rounded-rectangle outline builder can return a closing point that lies on top of the first point. The result is a degenerate zero-length segment that can break polygon drawing or triangulation and skew the per-vertex colours. The returned shape should have no duplicate closing vertex.

The builder collects the outline by calling AddCorner four times, top-left around to bottom-left. The top corners use the top colour and the bottom ones use the bottom colour. It then returns the points and cols lists as arrays. The last arc, for the bottom-left corner, ends at 90 degrees plus its sweep. That lands back where the first arc started, most clearly when the corner radii are zero or the arcs meet exactly. So the final point can nearly coincide with points[0]. Callers that treat the array as a closed polygon then get a zero-length edge.

I'll fix it at the single return point instead of inside AddCorner. The closing duplicate only exists once all four corners are added, and changing the arc stepping would affect every corner. I'll compare with DistanceSquaredTo below a small threshold rather than exact equality, because the arc math is float trig. I'll guard on points.Count > 1. I'll remove the matching entry from cols too, so the two arrays stay the same length. A test should check that the first and last points differ, that both arrays have equal length, and cover zero and non-zero radii.